Command handlers choose their transaction behaviour from RepositorioTipoComandoTransacao, but that enum has accumulated many overlapping members. These include Transacao, TransacaoGlobal, ComandoEscrita, ComandoLeitura, ComandoExecuteNonQuery, SalvarAlterar and NaoBancoDados. It is unclear which of them actually open a transaction. Handlers should state this with a simple yes/no choice.

Right now SalvarConversaTodosManipulacaoComando passes RepositorioTipoComandoTransacao.Transacao to the ManipuladorComandoGenerico base, together with the context and IsolationLevel.Serializable. Sibling handlers pass a mix of other members, such as TransacaoGlobal, ComandoEscrita, ComandoLeitura, ComandoExecuteNonQuery, SalvarAlterar and NaoBancoDados. The names blur the one real question, which is whether the base should wrap execution in a transaction. One handler even carries a comment that contradicts its value. SalvarVinculacoes says its delete and rebuild run under one isolation scope, yet it passes ComandoLeitura.

I am collapsing the enum to Sim and Nao and mapping every caller onto one of the two. For this handler, Transacao clearly means Sim, and the isolation level stays Serializable. Each of the other mappings needs a judgement call. ComandoEscrita, ComandoLeitura and TransacaoGlobal become Sim. ComandoExecuteNonQuery, NaoBancoDados and SalvarAlterar become Nao.

The enum itself and the base class's handling of it probably need to change as well, so I still need to check how the base class reads the value. Any remaining references to the old members have to be updated, or the build will catch them. A test should confirm that a handler using Sim commits or rolls back as a unit, and that one using Nao opens no transaction.